In the user-system business facade, three boolean checks each read a scalar count from the database into a local called `num` and test it. The checks are the account-lock check, the stopped-user check and the password-match check. The generic name hides what each count means, so the lock threshold and the existence tests are hard to read at a glance. The goal is clearer, self-describing code with identical behavior.

Each of these methods runs a scalar query through `RunScalarCommand`, converts the result with `DbUtils.GetInt32Value`, and decides on the number it gets back. The lock check compares it with `nLockCount` using `>=`. The query behind it takes the account, the current time and `nLockMinute * -1`, so the value is the number of failed logins inside the lock window. The stopped-user check, keyed on `m_id`, returns true when its count is greater than zero. The password check, keyed on `m_id` and `passwordHashValue`, does the same. All three locals are named `num`, so a reader has to work backwards from the SQL to know what is being counted.

I'll rename the locals to `failedLoginCount`, `stoppedCount` and `matchCount` in place. I'm not extracting a shared helper: each method builds different parameters and the lock check uses a different comparison, and a helper would add indirection without making anything clearer. The comparisons, the default of 0 in the lock check, and the query parameters all stay exactly as they are, so the boundary at exactly `nLockCount` still locks. The names are method-scoped, so nothing else needs to change. Existing tests around locking and password validation are enough; what matters is that results stay the same, especially at the `nLockCount` boundary.